When a guest's details are opened from a registration for editing, the guest's stored email, zip code, favourites, taboo and occupation are wiped to empty strings before the dialog appears. They stay wiped even if staff cancel the dialog. Existing profile information should be kept. Only fields that have no value at all should get an empty default. That way, editing or just viewing a guest no longer loses data.

Right now, before `FrmResidence` opens in alter mode, the code gives `VRegistrationGuestsRow` a new `GuestId` if it has none. It then sets Email, Zip, Favourites, Taboo and Occupation to "" without any condition. The comment already says these changes stay on the row if the dialog is cancelled. So any guest who already has these fields filled loses them just by opening the editor. The blanking was probably meant only to replace DB nulls so the dialog and its bindings don't hit null values. The fix is to guard each assignment with its `IsXxxNull()` check, the same pattern the `GuestId` line already uses. I could move the defaulting into the form instead, but keeping it here is the smallest change, and the row is already being prepared at this point.

Edge cases: a field that is an empty string but not null stays untouched, which is fine. A null field still becomes "", so the dialog gets the same input as before for new guests. I'll update the comment to say that stored values are kept. A test should open the editor on a row with filled profile fields, cancel, and check the values are unchanged. It should also check that null fields come out as "".